The BlackCat file-based push jobs (white/black list, fee change, card add, pay note) never build an InfoModel. The push routine currently reads InfoModel.TargetType before the area is processed, so these jobs fail. They should instead run against the SR4 platform, like the other BlackCat pushes.

The push routine checks `IsServerUseful(ref iPushInfo, InfoModel.TargetType) && ProcessArea()`. The comment explains the order: short-circuiting means `ProcessArea`, which builds `InfoModel`, only runs once the server is available. That means the server check reads `InfoModel.TargetType` before `ProcessArea` has had a chance to set it. For jobs that build their model elsewhere, that may be fine. The BlackCat file jobs never set an `InfoModel`, so the dereference fails and nothing is pushed.

One option is to reorder the check so `ProcessArea` runs first. That would defeat the point of the ordering, which is to avoid doing the work when the server is down. So I keep the ordering and fall back to "SR4" when `InfoModel` is null, because these jobs belong to BlackCat under SR4.

I should probably look at whether any non-BlackCat job can also reach this point with a null model and would now be sent to SR4 without meaning to. A test should configure an SR4 platform, queue a file job, tick its timer, and assert that a request reaches the peer.